Picking in orthographic views misbehaves in two ways. Rays built for an orthographic camera point backward, away from the scene, instead of along the view direction, so hits are wrong or missing. When snapping a face hit to a triangle's edges, the result also depends on which edges are checked first, because an edge that snaps first moves the point that later edges are measured from. The orthographic rays should travel along the view direction, and every edge should be judged against the original face hit, so that edge snapping is predictable regardless of order.

In the orthographic branch of the ray construction, the direction is copied from viewDir and then inverted, and the comment says the direction is the negated view direction. Only the origin is shifted across the view plane by rightDir and upDir, with screen y flipped using f_height - y - 1. Because the direction is negated, the rays go away from what the camera looks at. The fix is to drop the Invert call and keep the direction equal to viewDir. I also correct the comment. The origin arithmetic stays as it is.

In the edge-snapping code, orig already holds a copy of result.PointHit before the edge checks begin. Each b1/b2/b3 block still calls Line3.PerpendicularPoint with result.PointHit itself. When an edge is within pickRadius, that block probably overwrites result.PointHit with the snapped point. The next edge then projects from a point already on the previous edge, so its screen distance is skewed, and the outcome depends on the order of the checks. Passing orig to all three projections makes every edge measure from the true face hit. That is clearly what the saved copy is for. The distance computation through WCtoDC and the pickRadius comparison stay the same. If several edges pass the threshold, the last one checked still wins unless the block compares against a best distance. I should look at that part of the block.

Tests should cover two things. First, an orthographic pick at the screen centre returns a ray whose direction equals viewDir. Second, a click near a triangle vertex, within pickRadius of two edges, gives a snap result where each edge's distance is computed from the unsnapped hit.